In the battle lobby, when the local player's colour is set while running in the simulator, the robot colour is not sent to the simulated robot but to the physical-robot connection. Simulator sessions should colour the simulated robot, and real sessions should keep their current behaviour.

When the local player's lobby data is filled in, the code picks a controller with `GlobeValue.IsSimulator ? ConnectMode.UDP : ConnectMode.RFCOMM` and calls `SendRobotColor` with the colour from `GlobeValue.CommonRobotColors[ColorID]`. `ConnectMode` now treats the many legacy mode names as aliases of two modes, `Real` and `UnReal`. Both `UDP` and `RFCOMM` are aliases of `Real`. So the ternary no longer branches: in the simulator the colour goes to the real controller, and the simulated robot never gets it.

The simulator branch should ask for `UnReal` directly rather than another alias that happens to map to it. Naming the canonical value makes the intent clear and avoids the same trap if the alias table changes again. The real branch can stay `RFCOMM` because it still resolves to `Real`. The status view that used `UDP` for the simulator had the same problem and already asks for `UnReal`, and I should check any other `IsSimulator` ternaries for aliases that send both branches to one mode. A test should set `IsSimulator` both ways and check which controller receives `SendRobotColor`.